When an incoming update touches a key that already exists in a parsed dictionary whose values are plain basic values rather than models, the existing entry is not updated correctly. Existing dictionary entries should also not be dropped when no new value is supplied. Such updates should keep dictionaries in sync and still raise an item-updated notification.

When a key already exists, the dictionary path calls ReuseItem and then runs ParseModel on the reused item. That only makes sense for model objects. For a basic value type, ParseModel cannot change an immutable primitive in place, so the dictionary keeps the old value. My fix: check IsValue(null, valueType). If it is a basic type, build the new value with FromBasic(valueType, item), store it in dict[v], and send ItemUpdated with that new value. Otherwise keep the ParseModel path.

ReuseItem also drops an existing entry whenever newValueType differs from value.GetType(), even when propertyValue is null. In that case there is probably no meaningful new type to compare against, so a plain reuse could delete the entry and fire ItemRemoved. I want a type mismatch to count only when propertyValue is present. An existing value should be returned when propertyValue is null, or when the types match. An explicit null value still removes the item. Tests should cover three cases: updating a string or int entry in place, the notification carrying the new value, and an entry surviving a reuse with no property value.